In the city update path, the loop that stamps the city code onto each allowance level names its loop variable `city`, but each item is an allowance level, not a city. This misleads readers of the update logic. The variable name should reflect what the loop actually iterates over, with behaviour unchanged.

When the incoming model carries allowance levels, the update code loops over dbModel.CityAllowanceLevelNavigation and sets each item's CityCode to dbModel.CityCode. It then removes the stored levels whose CityCode equals id and adds the new set. The loop variable is called `city`. That reads as though a city's code is being reassigned, when the items are allowance-level records being tied to their parent city. Renaming the variable to `level` makes the assignment read correctly. I rename only the variable and leave everything else alone.

This is purely a rename scoped to the loop body, so behaviour stays identical. The Count() > 0 guard, the RemoveRange filtered on id, and the AddRange all stay as they are. No new test is needed for a local identifier change.